The subtotal and discount figures on the bet items are formatted through a cryptically named helper, mp.bds. Every game's item should present these coin amounts through one clearly named, shared grouped-number formatter. Readers can then tell what the display does, and all games format amounts the same way.

Today Game11Item writes txtSubtotal and txtDiscount by passing an int-truncated subtoN and discN to mp.bds, in two separate refresh paths. The name mp.bds says nothing about what it produces. The same call is repeated across Game1, 2, 5, 7, 8, 9, 10, 12 and 14, with both int and long arguments. I want a single formatter whose name states that it groups digits, and I'll switch every call site to it together so no item is left on the old helper. That means the new formatter needs overloads for int and long. Its output should match what mp.bds gives today, and I still need to check mp.bds to be sure of that.

I'm leaving the casts where they are. The (int) truncation toward zero stays, and so does the existing comment about 970.6 showing as 970. The hide-behind-placeholder logic that follows also stays. This is a rename of the formatting call, not a change to the arithmetic.

Tests should cover the new formatter on 0, on small values, and on values large enough to need grouping, for both the int and long overloads. If negative numbers can reach it, a negative case belongs there too. The tests should also confirm the output matches the current grouped display.